When ambience or a reverb zone starts with nothing already playing, its name is never remembered. Asking for the same ambience again then stops and replaces the playing sound. Repeating a request for the same sound should leave it playing, not restart it.

In the reverb zone and ambience starters, currentReverbZoneName and currentAmbienceName are only assigned inside the branch that stops a valid previous instance. On the first call nothing is valid yet. The stored name stays at its old value while a new instance is created for the path. The next call with the same path still sees currentAmbienceName != path. It stops the instance it just made and creates another, so the sound restarts on that second request. A comment above the reverb assignment even describes this first-zone gap.

The fix is to move the name assignment out of the isValid branch so it runs whenever the path differs. The stopping of an old instance stays where it is. A null or empty path then also records the cleared name, and that looks correct. A test should call StartAmbience twice with the same path and check that ambienceInstance is unchanged and still playing. Reverb zones follow the same pattern.